Several internal helpers in the C++ module-support code have names that say the opposite of, or something other than, what they do. This makes the startup and teardown path hard to read and invites wrong calls. The check for pending process or native initialization reads like an exit-cleanup test. Routines that set up the default appdomain or register for unload events are named as if they report failures. The DllMain-state check is named for runtime shutdown. I want each helper named for its real job. Behaviour must stay exactly the same, and callers and tests must still compile.

Reading these helpers, most names describe the error message the routine stores, not the work it does. FailAppDomainInit stores the "failed to load while attempting to initialize the default appdomain" text through SetGCHandleMessage, then calls InitializeNativeAndProcess. So it is really the default-domain initializer, and the stored text is only what gets reported if that step throws. FailUnloadRegistration is the same: it stores the unload-registration message, then registers OnDomainUnload through RegisterUnloadHandler. HandleUnloadFailure is called on the failure paths, guarded by a flag, before ThrowModuleLoadFailureWithInner, so it is a cleanup step. ShouldRunExitCleanup returns true when process initialization exists and has not run, or when native initialization exists, has not run, and __native_startup_state is still __uninitialized. That is a "needs initialization" test and has nothing to do with exit. IsRuntimeShuttingDown builds its flag from __native_dllmain_reason and __native_vcclrit_reason. That looks like a check on whether we are in a DllMain or loader context, not a check for shutdown. I will name it IsSafeForManagedCode. Before settling on that, I still need to look at how the rest of the method uses the flag, so the name matches the value it returns.

I will rename rather than restructure. The bodies are correct and other code depends on their exact ordering: the message is set before the call that might throw, and progress states are updated around the calls. Reordering or merging anything would put behaviour at risk for no gain. The new names are InitializeDefaultDomain, RegisterForUnloadEvents, Cleanup, NeedsInitialization and IsSafeForManagedCode. No attributes and no signatures change.

Other code has to change with this. The startup routine calls ShouldRunExitCleanup, FailAppDomainInit and FailUnloadRegistration, and the bridge test asserts on ShouldRunExitCleanup together with IsLoaderActive. Both need updating. Callers of IsRuntimeShuttingDown also need to be found and renamed. In the second failure path I would like to drop the (Exception)null cast when calling Cleanup. That is only safe if no other Cleanup overload makes a bare null ambiguous, so I need to check that. Cleanup is also a generic name, and that makes a collision somewhere in the partial class more likely.

The test should pin down behaviour, not names. After the module loads once, UserCount should be 1. Neither NeedsInitialization nor IsLoaderActive should be true. IsUnloadRegistered should be set and ExitHandlerEnabled should be 1. Existing tests on the failure paths should still see the same stored messages, because the renamed routines keep setting the same text before they do their work.